The skill card item stops building because the shared helper that picks a skill's target-area icon now takes an extra argument alongside the target type. The card list should compile again and keep showing the same area icon on each card as it does today.

Right now UICardItem sets _AreaIcon.spriteName by calling ContentsHelper.GetSkillTargetAreaIcon with only the skill's TargetType, which it reads from skillCard.GetDTSkill(). That helper's signature is changing to take a second value, so this call site no longer matches it. The card item has no context that would choose a particular variant of the icon, so I pass 0. That is probably the helper's neutral or default case, but I still need to confirm in ContentsHelper that 0 really returns the plain icon for each target type and not an empty or fallback sprite. I'd rather give an explicit value than add an overload, because that keeps every caller deciding openly which variant it wants.

Any other caller of GetSkillTargetAreaIcon across the project needs the same update, and I should check whether any of them ought to pass something other than 0. GetDTSkill() can return null when the card data is missing, and this line already dereferences it without a check, so that behavior does not change. A test should confirm that each TargetType with 0 still yields the sprite name the card showed before.